Local names in the globalized property code are misspelled. In the type-descriptor methods that build the cached property collection, the variables read "orginal" where "original" is meant. The matching field in GlobalizedPropertyDescriptor reads "localizeDescription" where its siblings use "localized". The names should be spelled correctly and consistently, so the code reads cleanly and search finds them. Behaviour must stay exactly the same.

Both GetProperties overloads, the one that takes attributes and the parameterless one, do the same thing on first call. They ask TypeDescriptor for the reflected properties of this object and wrap each in a GlobalizedPropertyDescriptor. The result goes into the shared globalizedProperties cache. The local collection and the loop variable are both spelled "orginal". That makes them awkward to grep for and to read. It is purely a naming defect, with no logic error. In GlobalizedPropertyDescriptor, the private field holding the looked-up description is "localizeDescription", while its neighbours are localizedName and localizedCategory.

I'm only renaming, not restructuring. The duplicated loop in the two overloads could be pulled into a helper, but that would widen a spelling fix into a refactor, so I leave it. The names are locals and a private field, so nothing outside their scope refers to them. I'll rename every use in each scope, including the assignment and the null-coalescing return in the Description getter. No new test is needed. The existing behaviour still has to hold: wrapped descriptors are returned, the cache is reused, and the description falls back to the name when the resource lookup yields null. A build plus any existing property-grid tests should confirm it.